When a popup alert opens its tool, the handler re-casts the generic alert tracker to PopupAlertTracker inline at each use, once to read the selected tab id and once to read the news story id. This is noisy and repeats the same conversion. The tab and news handling should read from one consistently typed popup tracker, with no change in behaviour.

In the switch over the tool name, the trade branch sets ContextViewModel.Value.BaseContext.TabIndex from ((PopupAlertTracker)alertTracker).SelectedTabId and then runs OpenTool with alertTracker.OpenToolName. The NewsTool branch passes ((PopupAlertTracker)alertTracker).StoryId to OpenNewsStoryCommand. Each of these repeats a hard cast, and the news branch wraps it in extra parentheses. A popupTracker already seems to be in scope, and I will use it in both branches instead of casting again. I still need to confirm that it is really declared before the switch and refers to the same object as alertTracker. If it comes from an "as" cast or a pattern match, I need to check how it behaves when the tracker is not a popup tracker.

I am leaving alertTracker.OpenToolName alone because that member is read through the base type and needs no cast. The comment about TabIndex being set before OpenTool still holds, so the order of those two calls stays as it is. Behaviour should not change. A test should check that a popup alert for the trade tool sets TabIndex to SelectedTabId before OpenTool executes, and that a news popup passes its StoryId to OpenNewsStoryCommand.